In the Exchange calendar timeline, turning on the "include all-day events" option shows only all-day events and hides ordinary meetings. If "include all events" is also on, the day comes out empty. The all-day option should add all-day events to the normal meetings, not replace them. Users expect an additive setting, and today enabling it makes their regular appointments disappear.

After loading the events for the full time-cell range, the report applies two independent filters. When `evenDatesProp` (the all-events flag) is set, it drops every event with `HasAllDayEvents`. When `allDayDatesProp` is set, it keeps only events with `HasAllDayEvents`. The all-day flag therefore acts as a restriction rather than an addition. With both flags set, the two filters cancel each other and nothing remains. The fix is to remove the "only all-day" filter entirely and skip the exclusion of all-day events when the all-day flag is on. The single condition becomes `evenDatesProp && !allDayDatesProp`. I could build a combined predicate instead, but nothing here calls for an all-day-only view, so dropping that filter is simpler. When neither flag is set, neither filter runs, which is the same as before, and the `OrderByDescending` on `EndTime` stays as is.

The test in ExchangeCalendarTests has to reflect the new semantics across the flag combinations for December 1. With only INCLUDE_ALLEVENTS set, the report should return Planning and the Offsite event that spans midnight, but not the Conference. With both flags set, all three should appear. After INCLUDE_ALLEVENTS is removed and only INCLUDE_ALLDAYEVENTS remains, the same three should still appear. The test should compare the full lists with `Assert.Equal` rather than only checking that Conference is absent, so it catches missing ordinary events.